The pause interpreter that wraps a legacy ParticleEmitter keeps its component in a field called myParticleSystem. That name points to Unity's newer ParticleSystem component, which is a different type. Anyone reading or maintaining the pause code could think this struct handles ParticleSystem objects, or mix it up with a sibling interpreter for that type. The field name should say what the field really holds, a ParticleEmitter. Behaviour must not change: the same enable/disable pausing, the same validity check, and the same equality and hashing.

ParticleEmitterPauseInterpreter is a struct that takes a ParticleEmitter in its constructor. When the component is present, it stores the component and builds a name from the component name and the type name. When it is missing, it stores null and uses string.Empty as the name. IsValid returns false if the emitter is missing. ShouldPause returns the emitter's enabled flag. Pause sets enabled to false and Unpause sets it to true. Equals checks that the other object is the same struct type and holds the same emitter, and GetHashCode uses the emitter's hash. Every one of these uses a private field named myParticleSystem, even though the declared type is ParticleEmitter. The misleading name is the only problem.

The fix is to rename the private field to myParticleEmitter and update every use inside the struct. The field is private and this struct is its only user, so nothing outside needs to change. A shorter name like myEmitter would also work, but myParticleEmitter matches the constructor parameter type and the typeof(ParticleEmitter) used to build the name. Other files in this cleanup rename local variables in the same spirit, and each of those stays local too.

Nothing about behaviour changes. Equals still calls GetType on compareMe without a null check. GetHashCode still dereferences the field, so it will probably throw when the emitter is null. I am only renaming here and will leave both as they are. A test should confirm that pausing disables the emitter, unpausing enables it again, a missing component makes IsValid false, and two interpreters built from the same emitter compare equal.